When a friend-room hunt match (huntFriend mode) ends, the settlement screen does not treat it as a hunt game. The hunt settlement panel, hunt-style ranking, win sound, guidance handling and hunt result processing are all skipped. Friend hunt games should settle exactly like regular hunt games. Separately, the settlement's close button should appear once the end-rank wait finishes, in both the individual and the team flow, so players can leave the screen.

The Settlement window branches on GameMode in several places. It has a switch that picks which settlement object to activate, a switch that picks the win/lose sound by SelfRank, a switch that initialises the EndRankPanel through SettleResultPanel, and an if that runs hunt-specific result handling such as the IsNeedGuidanced check. Every one of these tests only GameMode.hunt. A huntFriend game therefore falls through them all. It never shows huntSettlementGameObject, never calls InitHuntRank, and skips the hunt result path.

The fix is to make huntFriend share hunt's handling everywhere. In the switches I'll stack a huntFriend case label on the hunt case, and in the if I'll widen the condition with an OR. A helper like an IsHuntMode check would be tidier, but the code elsewhere already repeats the mode comparisons inline. SettlementRole, PlayerRankInfoItem and SettleAddExpPanel also need the same huntFriend additions, so I'll keep to the existing pattern. Any other hunt-only switch in this file probably needs a look too, so huntFriend doesn't silently drop into a default branch. In WaitForEndRank and WaitForEndRank_Team I'll activate closeBtn right after the waitForEndTime delay. The button then shows whether or not IsEndGame is set.

A test should finish a huntFriend game and check several things: the hunt settlement panel is the only one active, InitHuntRank is used, the team-win sound plays when SelfRank is 4 or lower, and the guidance branch runs. It should also check that closeBtn becomes active after waitForEndTime in both coroutines.